Visual Basic string literals produced by the VB Roslyn helper are escaped with C# rules. Text containing quotes or backslashes therefore comes out as VB code that does not compile or reads differently. VB output should follow VB escaping rules.

Separately, the form/control classification uses different value names on the VB path and the C# path for the same UI base types, so their results cannot be compared directly. Both paths should report one shared, language-neutral set of values for WinForms, ASP.NET, WPF/UWP and "none". This keeps downstream code from needing per-language special cases.

In RoslynUtilVB, LiteralStringToken and the inline literal builder a little further down both escape the text with EscapeUtil.Escape(UnescapedText, enumProgrammingLanguage.CS, false). They then wrap the result in double quotes and pass it to SyntaxFactory.Literal. The unescaped text is passed as the token value, so ValueText is correct. The token text is what gets written back into the .vb file, though, and that text carries C# escapes. C# uses backslash sequences such as \" for a quote, while VB doubles the quote and treats a backslash as an ordinary character. A VB string containing a quote therefore ends up with a stray backslash and an unbalanced literal.

The fix is to ask EscapeUtil for enumProgrammingLanguage.clVisualBasic in both places. I keep the third argument as false, because I only want to change the language and not the other behaviour. EscapeUtil probably already handles VB quote doubling, but I still need to confirm that it does before relying on it. I am not writing a VB-specific escaper inside the helper. The language switch already exists, and a second escaper would duplicate that logic. The inline copy in the node builder has to change as well, or the two paths would disagree.

The classification problem is a naming split. GetIsFormControlPage in the VB helper returns values such as formVB, controlVB, formASPNetCS, lineOfBusinessASPNetCS, masterPageASPNetCS, formWPFCS, lineOfBusinessWPFCS and neither. The C# side, in FormsAndControls.UiType and GetFocType, uses winDotNetForm, winDotNetControl, aspNetUserForm, aspNetUserControl, aspNetMasterPage, wpfWindow, wpfUserControl and undefined for the same base types. Several VB names even carry a CS suffix. I am collapsing both sets into one neutral set: Form, Control, WebPage, WebControl, MasterPage, Window, WpfUserControl and NoneOfThem. I am not adding a translation layer between the two sets, because that would keep two vocabularies alive for one concept. The mapping itself stays as it is. The VSTO and AddinExpress ribbons still count as Control, and both UWP types still count as Window, on both paths.

The enum definition changes with this, so every reference has to move together or the build breaks. That covers the VB helper, FormsAndControls, and the class-info collector that checks for Form or Control and falls back to NoneOfThem when there is no InitializeComponent. Other files probably reference the old names too, and I need to search the whole solution for each of them. RoslynUtilCS is already partial and is gaining the C# counterparts of VB members that RoslynUtil calls. I am making RoslynUtilVB partial too, so the VB side can be split across files in the same way.

On edge cases, the VB loop starts at symbol?.BaseType rather than at the class itself. It also stops as soon as Result is no longer NoneOfThem, so a class deriving from a custom base form still resolves through the chain. A null symbol gives NoneOfThem. The caller's test against NoneOfThem has to use the new name, or it would fail to compile against a value that no longer exists. For the strings, I need to think about an empty string, text that is only quotes, and text with backslashes. Under VB rules a backslash should pass through unchanged.

Tests should pin down the following. A VB literal built from text containing a double quote gets that quote doubled, and ValueText equals the input. A backslash comes out as a single backslash. The same class hierarchy gives the same enum value through the VB and C# classification paths, for a direct Form base, a Form two levels up, a System.Web.UI.Page, a WPF Window, and an unrelated class that should give NoneOfThem.